On Mono, the net list grid's tomato highlight is not confined to the rows it belongs on. A non-numeric pin on a row with a component should mark only that row's cell, but other rows pick up the colour too. Marks must stay on their own row so the grid shows real problems accurately.

While the net list fills, the loop over DBA.Nets sets cell values for each row. When a pin is non-numeric, is not "0", and the component is not empty, it then sets NL(2, i).Style.BackColor to Color.Tomato. Under Mono the cells appear to share the row template's style object rather than each holding its own. Changing BackColor through one cell's Style therefore changes the shared object, and every row showing that style turns tomato. On .NET each cell probably gets a private style lazily, which would explain why the bug only shows up on Mono.

I could instead use RowsDefaultCellStyle or a CellFormatting handler, but that would move the marking logic elsewhere. The least intrusive fix is to give every cell in row i its own copy before any mark is applied. For each column up to NL.ColumnCount - 1, I set Style to a new DataGridViewCellStyle built from the current one, which keeps inherited settings. This must happen before the tomato check and any later marks in the same row. The copies cost some memory per cell on large lists, but that is acceptable here. A test should load a sample containing a single bad pin and assert that only that row's cell 2 has the tomato BackColor while the other rows keep the default.